Level 10 cannot be used as it stands. Its methods work with the current zoom level, with the state of each sparkle in the burst at the portal to the hidden background, with per-animal and per-ship album data, and with the name labels on an album page. The class never declares any of this, so the level probably does not build. The wanted result is that Level 10 compiles and that zooming, the portal sparkle burst and both albums behave like they do in the other levels, with the data kept under the same names.

The Level10 partial class already declares the constants this state depends on. MIN_ZUMIRANJE and MAX_ZUMIRANJE (2f) bound the zoom. PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO (10) sets how many sparkles the portal drops. UKUPAN_BROJ_SVIH_ZIVOTINJA, UKUPAN_BROJ_SVIH_BRODOVA, BROJ_ZIVOTINJA_PO_STRANICI and BROJ_BRODOVA_PO_STRANICI size the two albums. It also has the single timer ppProtekloVremeOdPocetkaPrethodnogPrikazivanjaSkrivenePozadine and the album navigation objects. What it lacks is anywhere to store the per-item state. Methods in the other partial files probably index that state by name, for example a zoom value, sparkle positions and alphas, and animal names and positions. Without declarations those references fail.

I will declare the missing state as fields next to the constants that size it. The first is the current zoom value, which starts at MIN_ZUMIRANJE so the level opens unzoomed and stays within the documented range. Next is one parallel array per sparkle property, each PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO long: the GameObject, an in-progress flag, the elapsed time, the delay before it starts, the current X and Y, the step in X and Y, alpha, scale, and the normal and enlarged start coordinates. Then come the animal arrays (names, found flags, X and Y positions, album picture and silhouette) and the ship arrays (the same minus the found flags). Last are two public Text arrays for the page labels. Levels 09 and 12 get the same set under the same names. Keeping the names identical across levels lets the shared method bodies stay the same in each level.

Someone could argue for grouping a sparkle's properties into one struct, or for a dictionary keyed by animal. I won't do that. The existing code reads parallel arrays by index, and the other levels use the same layout. A different shape in one level would mean rewriting every method that touches it and would break the symmetry between levels. The PP_ZVEZDICA_..._KOORDINATA arrays look like constants by their upper-case names, but they are arrays that must be filled at runtime, so they stay ordinary fields. I keep Level10's style of omitting private, since that is the default anyway.

Some cases need care. The GameObject arrays start full of nulls. In Level12 a Start method instantiates the sparkles and album pictures from prefabs. For Level10 I still need to check that something fills these arrays before Update or the album code reads them. Otherwise the first portal burst or the first album page will throw. The found flags start false, which is correct for a fresh level, but I should confirm how they are restored from saved progress. The two Text arrays are public, so Unity serializes them. Whatever length the scene assigns replaces the initializer, and the scene's arrays need checking against the per-page constants. Ships have no found-flag array. The album code probably treats ships differently, which is worth confirming.

The rest of the work is outside this class. The Level 10 scene has to wire the label Text components into the inspector arrays. If Level10 has no initializer like Level12's Start, one is needed to build the sparkles and album entries from the prefabs. The album positions have to be filled before the pictures are placed at them.

A test should confirm that the level compiles and that the zoom starts at 1 and never passes 2. Triggering the portal should show exactly ten sparkles, each hidden again once its animation ends. Opening each album should put every animal and ship, or its silhouette, at its slot, with the names in the page labels and no null references on any page.